In the article catalog list, the sale price column is only filled in on some paths. After I click Ver todos, or move to another page, or add articles from an article record, the grid shows those articles without their sale price from the default price book. The price appears correctly only after running a filter. An article whose price is set on its sheet after the list was opened should show that price once Ver todos lists it. Every article that reaches the grid should show the price from the configured default price book, whatever path loaded it.

The grid's sale price column binds to PrecioVentaDefecto. That value is not a stored column. Something has to call SetPrecioVentaDefecto with config.Inventario.LibroPrecioDefecto for each loaded article. Today only the filter path does this: after it takes the first page from ultimaConsulta, it loops over the results and sets the price. The Ver todos query builds its own DbQuery with Include for inv_producto, inv_color and inv_stock_articulo_bodega and returns its first page as loaded. AplicarPaginarDatos fetches later pages with GetDataByPage(300f, pagina) and also returns them untouched. The two spots that append articles from a form, frm.articulos and agregados, add them to the binding source directly. On all these paths PrecioVentaDefecto is never set, so the column stays empty.

The Ver todos query also does not include inv_precio_venta. SetPrecioVentaDefecto probably reads the article's price rows for the given price book, so I want those rows loaded together with the page. Then the price does not depend on lazy loading after the query has finished. I will add that Include next to the others. I still need to check whether the filter query's source already brings in inv_precio_venta in the same way. If it does not, the filter path relies on lazy loading, and that should be checked too.

I could copy the existing loop into each of the five places, but that is how the gap opened in the first place: the logic lived only in the filter branch. Instead I will move it into one private helper that takes the list, sets the price on every element from config.Inventario.LibroPrecioDefecto, and returns the same list. Because it returns the same list, each call site can wrap its existing expression: the return of the first page in both queries, the page return in AplicarPaginarDatos, and the collections in the two foreach loops. The filter branch's inline loop and its comment are then replaced by the helper call.

Edge cases. The form lists can contain articles with an empty art_id_idt, which the loops skip. The helper prices them anyway before the check. That is harmless, since those items are never appended. The helper mutates the entities in place, which matches what the old loop did. It reads LibroPrecioDefecto on each call, so a change to the configuration is picked up on the next load. If the query fails, the existing catch still returns null. The helper only ever receives the result of ToList() or a form's list, so it does not need its own null handling beyond what those loops already assume.

For a test, the case that most clearly fails today is Ver todos. The test opens the catalog screen and waits for the initial load to finish. It then inserts a new product, an article with a code that sorts first so it lands on page one, and an inv_precio_venta row in the default price book with a final price of 1130. Next it presses btnVerTodos and waits until the article is in the binding source and ejecutandoFiltro is false. It then asserts that the article's PrecioVentaDefecto equals 1130. Paging and the add-from-record paths would deserve similar checks.